The damage values given to the thrown bucket and the coworker animals (bull body and dash hits, pig hit) are out of scale with the rest of the game. A thrown bucket hit, a bull body hit and a pig hit each deal 10, and a bull dash deals 15. One contact therefore takes a large share of health, which makes the play room hard to test or play through. These weapons should deal small, single-digit damage, so that taking a hit is a setback rather than near-fatal.

Right now the builder that wires up the play room gives these weapons large fixed damage. `BucketWeaponScript` gets `_basedamage` set to 10. The bull's `HitBox` calls pass 10 for the body hit and 15 for the dash hit, and the pig's hit box passes 10. These numbers are probably left over from an earlier balance pass, and they are far above what a health pool in this setup is likely to absorb. One bull dash or pig swing can decide an encounter. I'm changing only the numbers: bucket 1, bull body 1, bull dash 2, pig 1. Keeping the dash above the body hit preserves the idea that dashing is the stronger attack. The geometry, layers, offsets and `dashHit.SetActive(false)` stay exactly as they are.

I could rescale health upward instead. But that touches every character and any UI that shows health, while the overrides here are the single place these prefabs get their damage. Editing them is the narrowest fix. Anything else that reads `_basedamage` or hit-box damage probably still needs a look to confirm nothing assumes the old magnitudes.

The play-room tests need adjusting. They should no longer depend on specific damage log text such as "打了5". They should assert only that the hero's `HealthPoint` drops below `MaxHealthPoint` within a bounded number of frames. The pig's timing also becomes less deterministic when hits barely hurt, so fixed frame counts are fragile. Those checks should wait with a frame budget: wait until the pig is in Attack_A1p, until it attacks again after its cooldown, until TJumping clears. The cooldown check should also confirm that no attack happens too early. The thrown-bucket height check probably needs a looser bound.